Each menu view repeats the same keyboard-handling block. It checks the four arrow keys, then Decide, then Cancel, and each branch returns true. The shared helper only covers the arrows, so the Decide and Cancel checks and their ordering are copied in every view, and the copies can drift apart. I want the full set of menu keys handled in one place. Each view should only supply what focus-move, decide and cancel do, and key priority and the "handled" result must stay as they are.

Today the shared helper TryGetMoveDirection reports only which arrow was triggered. The checks run in the order up, down, left, right, and the direction comes back through an out parameter. Each view's ProcessInput calls it, then checks Decide itself, then Cancel, and returns true for any of them. One view ends by returning false. The other falls through to m_ProcessOtherKeyInput. Both views keep their own comment saying Decide is ignored while m_FocusingIndex is below zero, and in both the Decide press still counts as handled. I plan to widen the helper into ProcessMenuKey, which takes the input plus three callbacks: an Action<Vector2> for moving focus and plain Actions for decide and cancel. It keeps the same else-if order, with arrows first, then Decide, then Cancel, so that priority stays the same when several keys trigger in one frame. It returns true if a key was dispatched and false otherwise. Using callbacks fits better than returning a key enum, because the calling views already have MoveFocus and Cancel-style methods to pass straight in.

Each view has to pass a lambda that guards Decide on the focus index. The guard stays with the caller, so an unfocused Decide still returns true. In the second view the cancel behaviour, which plays the cancel sound and emits m_Cancelled, moves into its own Cancel method. Its fallback becomes a short-circuit OR, so m_ProcessOtherKeyInput still runs only when no menu key fired. Tests should check the key priority, that Decide with no focus still returns true without deciding, and that other keys reach the fallback.